When more than one instance of the BPOS library wrapper exists, they share a single static library handle. The first instance to be finalized uninitializes the library for every other instance, and the handle is never freed. Failures during function binding are also silently swallowed. Each instance should manage its own handle, the library should be uninitialized only once the last instance is gone, and binding errors should be visible.

Right now `dllHandle` is static, so every new `CBPOSLib_Delegate` overwrites the handle the previous one loaded. The finalizer calls `UninitializeBPOS` whenever it is non-null and then just zeroes the shared handle without calling `FreeLibrary`. Once one wrapper is collected, the library gets deinitialized under the others, and each `LoadLibrary` leaves a reference that is never released. I'm making the handle a per-instance field and adding a static `instances` counter. The constructor increments it with `Interlocked` before loading, and the finalizer decrements it, calling `UninitializeBPOS` only when the count reaches zero. The finalizer then frees this instance's own handle if it is non-zero. Interlocked matters because finalizers run on a separate thread.

There is an edge case: the increment happens even when `LoadLibrary` fails and the constructor returns early. The matching decrement still runs in that object's finalizer, so the count stays balanced. The bare `catch (Exception)` in the binding routine now prints `e.Message`, so missing entry points show up. The Ingenico_linux copy of the class needs the same treatment. A test should create two instances, finalize one, and check that the other still works and that uninitialize runs only once.